When a quest-like data record is serialized to JSON, its reward field comes out as a string containing escaped JSON instead of as a nested object. Consumers reading the output expect a structured reward object like the other fields. The reward should serialize as a proper nested JSON object.

Right now the node builder fills the reward slot by calling SimJsonRewardDataSerializer.Serialize on __data.reward and casting the result to SysJsonData. That serializer returns text, so the cast wraps it as a JSON string value. The output becomes a quoted, escaped blob rather than an object, and anything reading "reward" has to parse it a second time. The neighbouring fields (isGet, title, category, progress, progressBase, content) are scalars, so casting them is correct, but reward is itself a structured type.

I'll call SerializeJsonData instead and assign the node it returns directly, so the reward nests in place. I still need to check that this method exists on SimJsonRewardDataSerializer and how it handles a null reward. The matching deserializer probably has to read an object rather than a string now, so I'll check it too. The comment should describe the nested form. A test should round-trip a record and assert that "reward" is an object node, not a string.